The macOS explorer view controller and several alert and dialog classes are full of casts that do nothing: casting ViewModel to ExplorerViewModelBase, casting values to nuint that already are nuint, turning an NSString into a string by hand before parsing, and casting alert values to NSObject or object before calling ToString. They make the code harder to read and produce redundant-cast warnings that hide real ones. I want these casts gone across the Mac project, with the build still clean and no change in behaviour: the same properties panel, column layout, cut/copy/paste and dialog field handling.

In ExplorerViewController<T> the ViewModel property is probably already typed as ExplorerViewModelBase through the base class ViewControllerWithCommands. I should confirm that first, because everything else relies on it. If it is, every ((ExplorerViewModelBase)ViewModel) is a no-op. That covers building the PropertiesPanelAdapter, the cut/copy handler calling GetItemsForBulkCommand, CutCopyAction, Folder and ReloadRepositoryFolderCommand, and the selection handler assigning SelectedItems. I can use ViewModel directly and the compiled calls stay the same.

The column code has the same kind of noise. nuint.Parse already returns nuint, so wrapping it in (nuint) before set.Add does nothing. In the loop that restores selected columns, tag is declared as nuint, so set.Add((nuint)tag) is redundant too. When reading saved column settings, the value from settingsColumns.GetItem<NSString> is cast to string before int.Parse. NSString probably has an implicit conversion to string, and int.Parse has no NSString overload, so the compiler should pick that conversion by itself. The parsed column index and the later bounds check against t stay as they are, so stale saved settings are still skipped.

The other files follow the same pattern. Localize probably returns a string, and casting it to NSString only to assign it back to the string StringValue property is a round trip. Alert.ValueAtIndex probably returns NSObject already, which would make the NSObject and object casts before ToString redundant. One subtle point: calling ToString on an object reference and on an NSObject reference normally reaches the same virtual override. It would differ only if some type in the chain hid ToString with a new member. I still need to check that, and the same goes for the user name and password fields, where the result feeds HasChanges and ToSecStr. The (NSNumber) cast used for the export password checkbox is a real conversion, and I leave it alone.

I am choosing to remove the casts rather than just suppress the redundant-cast warnings. Suppressing would leave the reader wondering why a cast is there, and the point is to stop implying that ViewModel might be some other type. I am not changing any types or signatures, only call sites, so the other files that change alongside this one are the same mechanical cleanup. For each removal I need to make sure overload resolution does not move to a different method. int.Parse, set.Add with an NSIndexSet-style nuint argument, and the string property assignment are the places worth compiling and looking at.

Because nothing should change at runtime, the checks are a build with no new warnings or errors plus a few regression checks. Saved column identifiers and widths should restore correctly, including a saved index outside the width table being skipped. Cut and copy should still record AppDelegate.CurrentElements and IsCopying and reload the repository folder when Folder is set. The export and credential dialogs should still pick up typed text and show or hide the change markers the same way.